Service admins cannot do much with their bookings from the dashboard. The booking filter page cannot be reached. There is no way for an admin to accept, decline or counter-offer a reservation the way a customer can. Adding or removing a fellow admin of a service does not work reliably. Owners should be able to list, search, filter and open bookings of their own services only. They should answer reservations under the same rules customers follow. They should also manage who co-administers a service. People without a share in the service must be refused throughout.

Today `CreateBookingOverview` in `DashboardController` is private, so the filter by price, keyword and date range can never be routed to. Answering a reservation exists only on the customer side in Account. Nothing lets a service admin record an accept, a decline or a counter-offer against a booking. In the component that confirms adding an admin, the role check compares against "serviceadmin". That probably never matches the role name the app uses, so every request falls through to the "No such user" default. `AddServiceAdmin` also returns null after setting `Response.StatusCode`, so what the client actually receives is unclear.

I am putting the new admin actions in their own partial of `DashboardController`. The ownership question is the same everywhere: does the signed-in user hold a venture of this business? A small `HoldsVentureOf` helper over `ControllerUtility.IsOwner` answers it, and refusals keep the 502 status the dashboard already uses. I am folding accept, decline and negotiate into one `ServiceAdminReservationReply` that takes a `ReservationStatus`, instead of copying Account's three customer actions. The rules are few: a declined booking cannot be accepted, and a booking already in negotiation cannot be negotiated again. Any status other than Accepted, Declined or In_Negotiation gets BadRequest, so an admin cannot cancel through this action. Each accepted reply sets the booking's status and adds a `ReservationResponse` with `ResponderType.ServiceAdmin`, the reason and any offered price. It then redirects to the booking's page.

Several small fixes are needed for this to hold together. `CreateBookingOverview` becomes public. The role string becomes "serviceAdmin". `AddServiceAdmin` returns a real status result instead of null. It also sets `businessId` on the new `Venture` directly, because `HoldsVentureOf` and the removal both query by `v.businessId`, and I want the foreign key stated explicitly rather than left to navigation fixup.

Some edge cases need care. `ConfirmReservationResponse` gets 404 when either the id or the type is missing. If the booking exists but belongs to someone else's service, it gets 502. An unknown id still reaches the view component, which has to cope with it. The reply action returns NotFound for a missing booking before it checks ownership. A refused reply must not write any response row. The removal check matters because once an admin is removed, that user must lose access to the service's bookings at once.

The tests seed bookings straight into the database through an `AddBooking` helper. That needs `System` for `DateTime`. The tests cover several things. The listing shows only the owner's bookings, and another service id gives "No bookings found". A booking page shows its title and the link to the negotiate form, and a booking elsewhere gets 502. The search and notification JSON have exact shapes. The customer-side notifications use reqType 0. The filter test checks price, keyword and date ranges, each including one booking and excluding the other.

The reply tests check the stored response's responder, status, offered price and reason. They check the redirect to the booking and the "already accepted" and "already declined" messages. For refusals, a stranger gets 502 on both GET and POST. Re-negotiating redirects to `/Auth/AccessDenied`, cancelling gives BadRequest, and no response rows exist afterwards. The admin test checks that a helper is added with an OK status, can then see the booking, is removed with a redirect back to ManageServiceAdmin, and then gets 502. The last test checks that an unknown email, or a user who is not an admin of the service, still gets "No such user".